The two flash coroutines in EnergySlider have names that say nothing about what they do. "AddRepeat" flashes in the slot for a newly gained energy point, and "Repeat" flashes out the slots that were lost. Someone reading the energy update code cannot tell which animation runs on gain and which runs on loss without opening both bodies. I want these coroutines named for the gain and loss cases they handle, with the comments that mention them kept in step. Behaviour must not change.

Right now the energy update branch compares currentEnergy with the new value. When energy drops, it positions effectSprite on the lost slot, plays the effect and starts Repeat(0.7f, energy, currentEnergy). Repeat waits in real time, then flashes the slots from energy up to previousEnergy out, in and out, ending at zero alpha. When energy rises, the same branch lights every slot between the old value and energy - 1 at half alpha, then starts AddRepeat(0.7f, energy). AddRepeat turns on the top slot and flashes it in, out and in, ending at half alpha. The XML summaries already describe this clearly. Only the names are vague, and "Repeat" is the worst because it does not even say which direction it handles.

I'm renaming AddRepeat to FlashGained and Repeat to FlashLost. The two names then pair up and match the two branches that call them. Both are private, and each is started in exactly one place, so the only other fix needed is the inline comment in the gain branch that names the coroutine. I'll search the project for any string-based StartCoroutine or StopCoroutine calls that pass the old names. A string reference would not fail to compile. It would just stop working without any error.

Signatures, the 0.7f delay, the arguments, WaitForRealSeconds and the alpha sequences all stay the same. No test is really needed beyond a build. If an EnergySlider test exists, it should still find the gained slot at half alpha and the lost slots at zero after the flash runs, including when timeScale is zero.